Opening the statements and documents filter screen crashes whenever filters are loaded and a sort other than none has been chosen, for example oldest first. The screen should open with the row for the active sort ticked: oldest first for an ascending sort, latest first otherwise. Users who have picked a sort order can't get back to the filter screen at all, so this blocks refining or clearing their filters.

The filters view model ticks a sort row in its constructor. When the serialized filter is not "{}" and SortSelected is not none, it looks for a SortList row whose HeaderText equals SortSelected.ToString(). The rows carry localized text such as AppResources.TransactionsActivityLatestFirst and TransactionsActivityOldestFirst, so the enum name never matches. FirstOrDefault then returns null and setting RightIconStatus throws. The fallback branch already compares against the localized latest-first text, so I'll do the same in the first branch. Ascending maps to the oldest-first text and any other direction maps to latest first. Renaming rows or adding a lookup table would be heavier than needed while there are only two rows. The existing comment describes the null-throw behaviour and needs rewording to match.

The test should recreate the failing state. It sets StatementsDocumentsViewModel.Filters to a model with one account, so the serialized filter is probably not "{}", and sets SortingDirection to Ascending. Then it binds a StatementsDocumentsFiltersPage through the navigation service and asserts that exactly one SortList row has the Chechmark status. Single catches both the crash and a double tick. Both Filters and SortingDirection are static, so the test resets them to null and none afterwards so they don't leak into other tests. The preceding test already resets Filters the same way. System.Collections.Generic is needed for the list.